The blob helper rejects the kind names the app's callers actually pass, such as "image", "photo", "pdf", "Documents", "SaleCashReceive" and "Configuration". These should be accepted and stored under the folder of the kind they really are. The storage and CDN hosts are hardcoded, so each deployment should be able to override them through RALRIVIO_BLOB_STORAGE_HOST and RALRIVIO_BLOB_CDN_HOST.

The kind enum today only knows Image, PDF, Excel, Zip, Audio and File. Callers hand in their own spellings like "image", "IMAGE", "photo", "Pdfs", "Documents", "SaleCashReceive" and "Configuration", and these probably fail to map. I could rename every caller or add a lookup table. Instead I'll add enum members that alias the existing values: image, IMAGE, photo and Photo map to Image; pdf, Pdfs, Documents and SaleCashReceive map to PDF; Configuration maps to File. Because each alias has the same numeric value, any folder letter derived from the value comes out the same. One edge case still needs a look: ToString on a value with aliases may return one of the alias names. Anything that derives a path from the name rather than the value would drift, and a test should pin that down. A test should also pin that each alias parses to its intended kind.

The CustomDomain pair hardcodes the storage host and the CDN host. I'll read each one from an environment variable and keep the current values as fallbacks, so nothing changes when the variables are unset. In the listing call, I'll pass traits: BlobTraits.None and states: BlobStates.None explicitly next to the prefix and the null delimiter. That way the call probably binds to the intended GetBlobsByHierarchy overload.